Loading catalogs mixes up results across slaves. A slave can inherit the previous slave's SINUMERIK line, and a slave without a control unit crashes the load. Encoder entry data is also updated even when the caller did not ask for encoder data. Each slave's catalog should depend only on its own control unit, and slaves without one should not break loading.

In LoadCatalogs, sinumerikLine is declared once, outside the per-slave lambda. It is set only when one of the control-unit checks matches, so a slave that matches none of them keeps the value from the slave before it. I will declare it inside the lambda so each slave starts from null. Outside UST mode, the code also calls GetSinumerikVersionFromUtzVers(sl.Cu.UTZVersion) without a null check, so a slave without a Cu throws. I will guard that call with sl.Cu != null rather than filtering slaves out earlier, because the bMasterIs828 scan and the rest of the loop should still see every slave. catalogVersion is still declared outside the lambda. I need to check what the code after this point does with it for a Cu-less slave, because it could carry over the previous slave's version.

In the DO-data loading, UpdateEncEntryDats runs whenever the data is not ReadOnly. It should also depend on withEncDats, which is probably the method's existing parameter. Tests should cover these cases: a mixed bus with a PPU slave and an NCU slave, a bus with a slave that has no control unit, and loading with withEncDats set to false.